The test suite only exercises the example's scripts against ad-hoc objects that each test assembles for itself, with private fields poked in by reflection. Nothing checks that the real scenes (main menu, vehicle selection, day selection, gameplay) behave as a player would see them: which scene is active, what the UI texts say, or what gets printed for ads and links. The shared test base should let tests load the example's actual scenes by name and inspect them directly.

Today the shared test base resets saved settings, time and the purchase store, and its Build helper points Host.Builder at a caller-supplied action and loads a dummy "Test" scene. Set writes private instance fields through reflection. So each test hand-builds a controller plus the GameObjects it needs, and a test like the day-or-night one has to capture the loaded scene name through the builder callback. That duplicates the scene wiring in every test and never checks the real setup. I want the reset to register the example's scenes through Scenes.Register, so that Load(scene) simply calls Host.Load and then runs one Host.Frame, meaning Start/Awake-style logic has already happened when the test looks.

I also add small readers. Scene gives the active scene's name from SceneManager. Text reads the Text component of a holder's child. Printed swaps Console.Out for a StringWriter and restores it in a finally block, so ad and link output can be asserted and the console comes back even if the action throws. Set goes away in favour of Scenes.Serialize, and the old Build moves into UtilityTests, which still builds a throwaway scene for SmoothFollow. Tests should pin the scene switch after a frame, seeded first-launch prefs, and dialog timing in GamePlay.